The Core data-access layer references Android UI and app namespaces such as GUIAndroid, GUIAndroid.Screens, GUIAndroid.Controls and the Garrivo ticket steps, plus many unused Core namespaces. This ties the shared core code to the Android front end. Core should compile on its own, without those UI or platform dependencies.

This file in Core.DAL imports GUIAndroid and its Controls and Screens namespaces, the Garrivo ticket steps, Databases.Objects, and a long list of Core namespaces. Core.BL.Filter, Core.Collections.Builders, Core.Parsers, Core.Hermes and Core.Models.TopBetGridModels are among them. Many other files in the layer do the same with Android.*, GUIAndroid and BelteTra usings. I am cutting the imports down to System, System.Collections.Generic, Core.BL, Core.DL, Newtonsoft.Json, SQLite and tasks. I am also replacing `using Core.Logging` with `using static Core.Logging` so the file calls the logging members without a qualifier.

The risk is that something still in the file uses a type from a namespace I am dropping. Each one needs checking, the Core.Extensions and Core.Helpers extension methods most of all, because a missing extension method only shows up when the build fails. A clean build of Core with no Android references is the check that matters. A test could also confirm that the Core assembly has no reference to GUIAndroid or Android assemblies.